The generated `RTTypeModel` serializers write their bool, short, int, uint, long and enum fields using a wire type member named `Varint`. The protobuf-net `WireType` we build against does not seem to provide that name, so the model does not compile. I want these writers, and the packed-enum reader, to use the varint wire type under the name the library actually exposes. The bytes written must stay exactly as they are today.

Every conditional writer in these partial `RTTypeModel` classes follows the same pattern. It skips the field when the value is the default: a false bool, or a zero int, short, long or uint. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, …)` and then the matching `WriteBoolean`, `WriteInt16`, `WriteInt32`, `WriteInt64` or `WriteUInt32`. One reader loop also calls `ProtoReader.HasSubValue(WireType.Varint, source)` for a packed enum list. The cause is a naming mismatch. The protobuf-net `WireType` enum we reference probably names the base-128 integer encoding `Variant`, so every reference to `Varint` fails to resolve.

The fix is to use the existing `Variant` member at every call site. I won't add an alias or a wrapper constant, because the code should simply match the library's public API. The field numbers, the default-skipping conditions, the enum switch and the write calls all stay as they are. Only the wire-type argument changes. The prose comments that say "Varint" describe the encoding, so they can stay. The same substitution has to be made in every other `RTTypeModel` partial file, in both writers and readers, or the build stays broken.

A test should first confirm the project compiles. It should then round-trip a bool, int16, int32, uint32, int64 and an enum, checking that the header byte still carries wire type 0 and that default values still emit nothing.